GameDatabase lookups only work after the database has been loaded. Today, calling Count, TryGetData, GetAllData or CheckContainData on a fresh database returns empty or false results. Every public accessor should load the database on first use, the way GetData apparently already does, so results don't depend on call order.

The database keeps an `inited` flag and an `InitDatabase` method that fills `dataDic` from the raw data. Right now the `Count` getter, `TryGetData`, `GetAllData` and `CheckContainData` read `dataDic` directly. On a new instance they see an empty dictionary. The existing test only passes because it calls `GetData` first, and that call probably triggers initialization. That masked the bug. The fix is to give each of these four accessors the same lazy guard: if `!inited`, call `InitDatabase()`. I'll use the guard rather than initializing in the constructor, because `rawDatas` is assigned after construction (the test sets it by reflection).

I should still check whether `AddData` and any other mutators need the guard too. If they write into an uninitialized dictionary, a later `InitDatabase` could clobber those writes. The test should build a fresh database for each accessor and call that accessor first. It should show that `Count` is 2, that `TryGetData("b")` finds `b`, that `CheckContainData("a")` is true, and that `GetAllData` returns `a, b` in order, while non-Item rows stay ignored.